The acupoints panel's display code is harder to read than it needs to be. The "all meridians unlocked" message goes through a pointless string format call. The local values behind the shown gain-power yield have unclear names that hide what they hold. Please tidy this code so it reads plainly, with nothing the player sees changing: same text, same rounded yield, same button states.

When every acupoint is unlocked, the panel sets unlockText through string.Format on a literal that has no placeholders. That call adds nothing, so a plain string assignment gives the same text. The one subtlety is braces: a literal with "{" or "}" would behave differently under Format. This message has none, so assigning it directly is equivalent. In the refresh path, the yield shown in GainPowerText is built from two locals. gainAcuPowerA holds the result of GetGainAcuPowerMulti, so it is the multiplier. count holds GetAcuPowerPerSecond times GainAcuOnceDuration, which is the power for one gain session, not a count of anything. I want to rename them gainAcuPowerMulti and oncePower so they match the existing comment, multiplier × rate × duration.

I considered folding everything into one expression, but keeping the intermediate oncePower makes the worked example in the comment easy to follow. The order of operations, the Math.Round, and the "0" floor on RestCountText all stay exactly as they are. Both locals are only used in the powerCount line, so nothing else needs updating. A test should confirm that the unlocked message text is unchanged and that GainPowerText still shows the same rounded figure, for example 180 with 1.5, 2/s and 60 s.